The options panels' volume and view bars are not joined to their controllers in the scene setup. A test cannot drag the music bar or read its value back after a restart. Each options bar should reach its controller field in every scene, so that tests can drive and check these settings.

Right now Common() only builds the main camera and the event system for every scene. Nothing joins AudioSettingController.musicBar and soundBar, or BattleOptionUI.fightViewBar and gridViewBar, to the scene objects that hold them. So when a test drags "musicBar", the controller probably never sees the change, and at the next start it cannot show the saved volume. These panels can appear in more than one scene and sit at different places in each. Joining them by name once in Common() is better than repeating the join in each scene's setup, which would be easy to miss in one of them. The names MusicCheck, SoundCheck, FightViewCheck and GridViewCheck still need a check against the scene files.

The summary comment also needs updating to say that fields under their panels and bars are joined. A test should drag musicBar to 0.25 and check that Informations.Instance.musicVolumn equals 0.25. It should then start again on the same data folder, open the audio panel and see "[bar musicBar 0.25]" in the log.